The working-day bounds, 09:00 and 18:00, are written as raw numbers such as 540000 and 1080000 in many places in the simulation, including the day-cycle transitions. They should have one shared definition so the values cannot drift apart and the code reads clearly. Behaviour must stay exactly the same.

Today the day-cycle system uses two literals. It moves a Playing, unfrozen clock to Evening when `c.Time >= 1080000` or `w.CallItADay` is set. It moves Night to Morning only when `c.Time == 540000`, an exact match. The same two numbers also appear in the speed logic, the hall notices, staff intervals, AI pumps, items, save restore, new-game setup and command checks. Each site chooses its own inclusive or exclusive bound. One hall check writes the start as `9 * 60000`, which is the same value in another form. I want named day-start and day-end values on `GameClock` and every site to use them.

I prefer constants to calling `GameClock.At(9, 0)`. The exact-equality test reads better against a named constant. Each comparison operator has to stay exactly as it is, since the bounds really do differ. Here that means `>=` for the evening switch and `==` for morning. A test should check that the switch to evening happens at the day end and not one unit earlier. It should check that morning begins only at exactly the day start. It should also check that a new game's clock starts at the day start.